Animated obstacles on the track do nothing at the moment. They don't slide along their axis, the rig animation never plays when a racer comes close, and the disable event has no effect, so an obstacle can't be stopped or broken. Nothing resets when the obstacle is re-enabled, and resuming a stopped obstacle does nothing. I want these obstacles to move back and forth over their configured travel and to play their rig animation once when the player gets near. They should also stop and break apart when told to, and pick up again where they left off when asked to continue. Without this, levels built around moving hazards can't be played as designed.

Every lifecycle method on AnimatedObstacle is an empty body: Awake, OnEnable, Configure, AddRigidBodies, SetAtStart, Update, ContinueMoving and the DisableAnimatedObstacle handler. The serialized fields are all there (mover, axis, offset, maxDistance, speedPercent, reverse, stopWhenReachedDestination, the rig animation settings and destructionEffect), but nothing reads them. The obstacle sits still and nothing subscribes to its disable event. The fix is to fill these methods in.

Setup goes in Awake. First it calls base.Awake(), since Awake is protected virtual and the sibling classes chain to their base, though I should confirm BaseMonoBehaviour exposes one. Then it registers DisableAnimatedObstacle for DISABLE_ANIMATED_OBSTACLE with F_EventManager, the same way DashMissile and Obstacle register their events. Last it calls Configure. Configure falls back to the obstacle's own transform when mover isn't assigned and finds the Animator in the children. It also walks the mover hierarchy recursively, adding a Rigidbody to any transform that has a Collider and no body yet, because a moving collider without a body won't fire triggers reliably. OnEnable looks up the player by the DashConstants.PLAYER tag for the proximity check. It resets to the start only when continueMoving isn't set, so resuming doesn't snap the obstacle back.

I keep the position as a single float, newFloat, on the chosen axis, bounded by offset and offset + maxDistance. I write it into mover.localPosition through one helper that both SetAtStart and Update use. I could have used Mathf.PingPong on time, but that can't honour stopWhenReachedDestination, resume mid-travel, or respect an initial reverse flag. Stepping by speedPercent * maxDistance * deltaTime keeps speedPercent meaning "fraction of the travel per second". At either bound I clamp, then either flip reverse or disable the component when it should stop at its destination and isn't continuing. The rig animation plays once, gated by playedAnimation, when the player is within distanceToTriggerAnimation.

For the disable handler, the event is probably broadcast, so I ignore events whose sender is some other GameObject and treat a null sender as addressed to all. It calls Destruct(mover.forward, destructionEffect) on the child Obstacle and turns the component off. I still need to check that Obstacle has a two-argument Destruct overload that takes a MissileObstacleEffect; the calls I've seen pass only a direction. ContinueMoving sets continueMoving and re-enables the component. There is one edge case: with zero speedPercent or maxDistance, newFloat sits on offset and meets the lower-bound check every frame.

A test should place an obstacle with known offset, maxDistance and speedPercent and step frames. It should assert that the local axis coordinate stays within the bounds, flips direction at the ends, and stops at the far end when stopWhenReachedDestination is set. It should also check that ContinueMoving resumes without a reset, that a disable event from another sender is ignored while its own triggers destruction, and that the animator plays only once when the player comes within range.